The audio manager keeps its "sound is off" state in a private field named isPlayMusic, which says the opposite of what it means: true makes effects get skipped and the background track pause. A doc comment has to warn readers, and conditions such as "if isPlayMusic, pause" read as backwards. This makes the mute logic easy to misread and easy to break. The field should be named for what it holds. Behaviour, the public IsMute property and the saved PlayerPrefs setting must stay exactly as they are, so existing players keep their sound preference.

Today the field isPlayMusic is true when sound is off. The IsMute getter returns it directly. DoMute pauses bgmAudioSource when it is true. PlayEffectSound returns early when it is true, and ChangeBgm only does its work when it is false. So every reader except the call in Start treats it as "muted", and only the name disagrees. That mismatch is why the summary comment starts with "Despite its name". I want to rename the field to isMute, matching the property that already exposes it. Then the comment can state plainly that true means sound is off.

The field has no access modifier, so it is private, and the rename should only touch this class. It is not marked for serialization, so probably no saved scene data depends on it, though a project-wide search for the old name is still worth doing. I am deliberately leaving the PlayerPrefs key string "isPlayMusic" untouched in both Awake and SwitchMuteState. Renaming the key would silently reset every existing player's preference. The read in Awake and the write in SwitchMuteState (isOn ? 0 : 1, with the field set to !isOn) stay logically identical. The comment in Start about the two inversions also stays, because that flow is unchanged. Whether that round-trip is right is a separate question from naming, and it deserves its own look rather than being folded into a rename.

A test should pin down that nothing observable moves. For a given stored value, IsMute after Awake and Start should be the same as before. The background source should be paused exactly when IsMute is true. PlayEffectSound should play nothing while muted. ChangeBgm should take effect only while unmuted. SwitchMuteState should write the same integer under the same key as before.